The desk fan misbehaves once it starts sweeping: the blades wobble or spin about a tilted axis instead of turning flat in their own plane, and the cage's sweep can drift off its vertical axis. Both should rotate cleanly about their own axes at any sweep angle.

In Update, the blades and the cage are each turned with Transform.Rotate, passing the object's own world-space direction (Blades.transform.forward and Cage.transform.up) as the axis. That overload of Rotate treats the axis as local space by default. So a world-space vector is being read as a local one. While an object's rotation is identity, the two agree and the bug stays hidden. Once the cage has swept, or the blades have spun and probably inherited the cage's rotation, the axis converted back from local space no longer matches the intended one, and the motion tilts.

I could keep the world vectors and pass Space.World, but the simpler fix is to pass the local axes directly, Vector3.forward for the blades and Vector3.up for the cage, with the default Self space. This also reads as intended: spin about your own forward, sweep about your own up. The Arc bookkeeping and the reversal of ArcChange stay as they are. Other scripts that call Rotate in the same way probably need a look too. A test should sweep the cage well past zero and then check two things: the blades' local forward axis is unchanged after spinning, and the cage's up axis stays fixed while Arc oscillates.